When the game-over screen is up, clicking where a hidden HUD button sits, such as send bats or attack, still fires that button's action. Clicks should do nothing while the game-over screen is showing, because the player can't see those buttons and shouldn't be able to use them.

Right now `Update` sets `mouseClicked` on a release edge. That means the left button is `Released` this frame and `oldMouseState` had it `Pressed`, so one press counts once. Nothing in that check looks at game state. The game-over screen hides every button, but the hit tests below it, probably the ones that set `sendBatsHovered` and `attackBtnHovered` and then act on `mouseClicked`, still run against the old rectangles. So an invisible button can still be clicked.

The simplest fix is to add `!((Game1)Game).GameOver` to that one boolean. Every click handler here reads `mouseClicked`, so I don't need to guard each one separately. Hover flags are still computed, so highlight state may still flip, which is harmless as long as the buttons aren't drawn. The cast assumes `Game` is always a `Game1`, and I think it is. A test should check that a press-and-release while `GameOver` is true triggers no action, and that the same click works normally when it's false.